Three validators accept input they should reject. IsPassword accepts a six-character string made only of parentheses, although all-symbol passwords are supposed to fail. IsMobile accepts a number containing a comma, such as "14,12345678". IsGUID accepts non-hex letters, such as all 'Z' groups. Each should reject these inputs, while valid passwords, mobile numbers and braced GUIDs keep passing.

All three bugs come from misused character classes. In the password pattern, the last lookahead is meant to reject strings made only of characters outside digits and letters. It is written as [^(0-9a-zA-Z)], which also puts '(' and ')' inside the excluded set. So a string of parentheses is never treated as "only symbols", and the length check lets it through. In the mobile pattern, classes like 4[5,7], 5[0,1,...] and 9[8,9] use commas as if they were separators, so a literal comma is accepted as the third character. In the GUID pattern, [0-9A-Z] combined with (?i) accepts any letter rather than only hex digits.

The fix in each case is to correct the class itself rather than add checks around it. I drop the parentheses from the password class, drop the commas from the mobile classes, and narrow the GUID classes to 0-9A-F. I keep (?i), so lowercase hex from Guid.NewGuid() still matches. The brace conditional and optional hyphens stay as they are. Tests should pin "((((((" failing IsPassword, "14,12345678" failing IsMobile and an all-Z GUID failing IsGUID. The existing positive cases should still pass.